The sync handlers refer to the same local sync states under different names. The theme handler says "insert required", "update required" and "not required". The acoustic handler says "marked for upload" and "marked for background update". The Cnx handlers say "local new", "updated" and "synchronized". Deletion, the cloud-measurement flag and the measurement table identifiers are also spelled differently from place to place. Reading one handler does not tell you how it relates to another, and adding a handler means guessing which spelling to use. Every handler should use one consistent vocabulary for these states. Stored status values and sync behaviour must not change.

This theme handler decides what to do with a measurement group from its local status. A group marked `InsertRequired` goes to `InsertMeasurementGroup_SC`. Otherwise, if the group, header or detail is `UpdateRequired`, it takes the edit path, or the delete path when the group's `ObjectStatus` is `ToBeDeleted`. After a call succeeds, the handler compares the database modified date with the in-memory one. If the database date is not later (`DateTime.Compare(...) <= 0`), it writes `NotRequired`. Otherwise it writes `UpdateRequired`, so the row is uploaded again. Text notes follow the same rule through `UpdateTextNoteLocalDataStatus`. The delete path keeps the local row only when `FcCloudMeasurement` is `None` and the file still exists.

The logic is sound. The naming is the problem. The acoustic handler already filters photo notes with `LocalDataStatus.Clean`, but it still branches on `MarkedForUpload` and `MarkedForBackgroundUpdate`. The Cnx handlers use `LocalNew`, `Updated` and `Synchronized`, and the Cnx download handler uses `NotRequired`. So the enum carries several names for each of three states: needs insert, needs re-upload, and in sync. I want one name per state, `New`, `Modified` and `Clean`, used the same way in every handler. Deletion gets the same treatment with `ObjectStatus.Deleted`, and so does `FcCloudMeasurement.No`. The table identifiers move to the `MeasurementDetails`/`MeasurementHeaders` form.

I could leave the old names as aliases and switch call sites one at a time. That would keep the ambiguity the task is meant to remove, and a new handler could still pick the wrong spelling. I would rather rename the members and update every reference, so the compiler reports any reference I miss. This file needs no structural change. Each comparison and each `(int)` cast just takes the new name, and the branch order stays the same: insert first, then the modified or deleted check across group, header and detail.

The main risk is persisted data. `UpdateLocalDataStatus` and `UpdateTextNoteLocalDataStatus` store the enum as an integer. Any `LocalDataStatus` value that ends up in the database must therefore keep its integer. If the old aliases had different numbers from the new members, existing rows would be misread after an upgrade. For example, a row pending upload could be read as clean and never sent. I still need to check the enum definition and any database queries that compare status numbers directly. The same question applies to `FcCloudMeasurement` if it is stored. It also applies to the `MeasurementTables` identifiers, which probably map to real table names inside `GetLocalDateTime`. A rename there must not change which table is queried.

Other code has to move as well. This includes the acoustic, Cnx upload and Cnx download handlers, the other sync handlers, and probably the database controller, which returns these statuses from calls like `GetTextNoteLocalDataStatusById`. The comments here still say "InsertRequired" and "NOT REQUIRED". They describe the same behaviour, but I should reword them so they match the new names.

Tests should fix both behaviour and numbers. For the theme handler, a `New` group must insert even if its header is `Modified`. A `Modified` detail with a `Deleted` group must go to delete. When the database date is not later than the sent one, the detail must become `Clean`; when it is later, it must become `Modified`. The early-exit path, where `IsUploadRequiredForExistingModifiedMeasurements` returns false, must mark the detail `Clean`. A separate test should assert the integer value of each status member, so stored rows keep their meaning.